Document types carry two flags, General and Specific, that mean the same thing in opposite form. They can disagree, for example a type marked Specific but not General. Document types should be described by General alone, so that a type has one unambiguous scope.

Today DocumentType has both General and Specific. The test helper Type already sets Specific = !general, which shows the two are meant to mirror each other. In this fixture, the "Pla" type is built with IsContractor and Specific but no General, so its scope depends on which flag the query code happens to read. I plan to treat a missing General as "specific" and probably retire the Specific property, rather than keep the two flags in sync. Keeping both would leave every writer responsible for setting them consistently.

Because of that, test setups must stop assigning Specific. The "Pla" document becomes a contractor type with General left unset, and the helper passes only General. Other files change too, and a few assertions in the companion tests are being dropped. I still need to check each of those against the reworked behaviour. The tests should confirm that a type without General is handled as work-specific, for instance the work 96 document here.